Nothing checks that a player can open practice from the lobby and actually see their practice data. We want coverage proving that the lobby's practice button reaches the practice menu and then the practice screen, and that the screen shows the first unit's practice level and cost with no errors.

The mode tests already drive a session into the lobby with ToLobby, tap buttons by their screen path, and wait for panels with Settled. The cave test then checks server-side player data. Practice is a mode with no end-to-end check. I want one that taps GameLobby_Bottom/practice_btn, waits for the PracticeMenu panel, taps PracticeMenu_Main/button1, and waits for the Practice panel. That way a broken panel transition or a failed Player_Practice_Query response shows up as a test failure.

Checking only that the panel opens would miss a screen that renders empty text. So I wait with s.Until for practiceLvText to read "Practice Lv 0 / 10", a fresh player at level 0. Then I assert that soulMineCostText reads exactly " / 10". I match the whole cost text, because the quotes in the expected line bound it on both sides. Last, I assert that Player.Exceptions is empty, so an error swallowed during the query still fails the test.